The webshop's bookings download cannot show when an order was cancelled or why. The order read model only records whether an order is cancelled. It drops the cancellation's date and reason, so after a restart that information is gone. Staff need the bookings export to show, for each cancelled booking, the day it was cancelled and the reason given.

Today the order projection handles OrderCanceled by setting only IsCanceled to true. It handles CanceledOrderRestored by setting it back to false. The event carries a reason, and the test sets "weather" through RequestOrderCancellation, but the projection throws that away along with the event's timestamp. The bookings report therefore has nothing to show. I'll keep both values on the order entry as the projection replays events: the date as a DateOnly taken from the event's local timestamp, and the reason as the string. Restoring the order clears both, so a booking that stands shows neither. Storing a DateOnly rather than the full DateTimeOffset fits the report, which wants a day.

Edge cases: an order cancelled and restored several times should end up showing only its latest state. A default DateOnly means "not cancelled", and the report has to treat it that way. The report's new columns and translations (DeletionReason, ReservationDate and others) come with this work. Location scheduling also gains a previous appointment. A test should submit an order, cancel it with a reason, reopen the store so events replay, and check that the download has the reason and the projected date.